The saturated-point and WFD-flagged-point filters on a decompressed scan line only overwrite the intensity with the invalid marker. The points themselves stay in the line, so downstream consumers still see them. Flagged points should be dropped from the line entirely.

Today `FilterMarkSaturatedPoints` and `FilterMarkWfdFlaggedPoints` each loop over `NumPointInLine` and set `Intensity[i]` to `P20DecompressedLine.InvalidIntensity` wherever `ADCOverflow[i]` or `ArtifactSNR[i]` is true. Every other per-point field is left alone. Any consumer that doesn't check for that sentinel intensity treats the point as real. The line already has `RemovePointAtIndex`, so I'll use it instead of the sentinel. Both filters are the same loop over a different bool array, so I'll fold them into one private helper that takes the flag array. Each public method stays `NoInlining` and becomes a one-line call.

`RemovePointAtIndex` still needs a look. If it compacts the arrays and decrements `NumPointInLine`, a forward loop on `i` would skip the point that shifts into slot `i`. The flag array might also fall out of step with the shifted data unless it is compacted too. A test should cover adjacent flagged points, a flagged last point, and a line where every point is flagged, and check that exactly the unflagged points remain.